The level-unlock method in MenuScript is hard to read. Its parameter is called levelToIndex, and a local named indexToUnlock actually holds a level entry, not an index. Please rename things so that names match what they hold. Behaviour should not change.

Right now UnLockLevel takes an int called levelToIndex and uses it to index gameLevelsList. It then stores the resulting level entry in a variable named indexToUnlock and sets unlocked on it. After that it indexes the list twice more with the same int, once to persist the level name through PlayerPrefs and once to hide levelLockedImage. The name on the entry suggests an integer, which is misleading. So I'll rename the parameter to indexToUnlock, drop the temporary, and set unlocked directly on gameLevelsList[indexToUnlock]. All the writes then read the same way.

Callers pass the argument by position, for example lastUnlockedLevelIndex - 1, so the parameter rename shouldn't break them. I'd still search the project for any named-argument call. The Debug.Log concatenation quirk, where "+ 1" appends the digit rather than adding it, stays exactly as it is. This is only a rename, so existing unlock behaviour is what a test should check. After a call, the entry is unlocked, PlayerPrefs holds 1 under its levelName, and the lock image is inactive.